When a loaded macro's dependency is resolved from the macro folders, only the simple assembly name is matched. A same-named assembly signed with a different key can be picked up. If the request names a public key token, resolution should honour it.

Right now CurrentDomain_AssemblyResolve ignores version and culture and calls TryLoadAssembly with only assemblyName.Name. The constructor comment also says there is no key check. So any file in the searched folders with a matching simple name satisfies the request, even when the requesting assembly was built against a specific strong-named build. I will keep ignoring version and culture, because those are deliberately loose. I will only pass the token along, because it identifies which signer the caller expects.

GetPublicKeyToken returns null when the request carries no token. It returns an empty array when the request explicitly says PublicKeyToken=null. Both cases must mean "no constraint", so I map them to a null signKey. A real token becomes uppercase hex without dashes. TryLoadAssembly then needs a parameter that takes this key. I still need to look at whether that overload exists and how it compares tokens, ideally without regard to case. Tests should cover three cases: a request with no token resolves by name as before, a matching token resolves, and a mismatching token does not. The constructor comment also needs updating.